In GetInputs, the two bytes that Utils.CopyAnyToProfinetAddress fills in are held in locals called type and length, and the comment uses the same words. Those names do not match what the bytes mean, a system and a version. Readers are misled about which address formats get accepted. The names and the comment should state the real meaning, and behaviour must stay exactly the same.

Right now GetInputs declares two bytes, type and length, and passes them by ref into Utils.CopyAnyToProfinetAddress together with ADDR and transferAddress. If the first byte is not 2 or the second is not 1, it sets valuesValid to false. The comment says the same thing in terms of type and length. Because the helper reports a system identifier and a version in those slots, the names suggest a data-type code and a byte count, and they make the acceptance check hard to reason about. I'm renaming the locals to system and version and rewording the comment to match. It is a pure rename. The constants 2 and 1, the || condition and the argument order all stay as they are, so the accepted inputs do not change.

Nothing else in the method reads these locals, so no other line needs to change. I probably also want to look at the helper's own parameter names so they say the same thing. A test should check that system 2 with version 1 passes, and that either value off by itself leaves valuesValid false.